In the table code that restores bets on seats, four separate loops read each entry's "bet" value from the server into a local variable called `utarik`. The name tells a reader nothing about what the value holds, so anyone maintaining the bet-restore paths has to trace it back to `GetInt("bet")` to understand it. Please give that variable a clear, descriptive name in every one of these loops. This is a readability cleanup only: seat chips, the seat-to-bet dictionary and the balance must behave exactly as they do now.

Four loops in this file walk an array of SFSObject entries. Each one reads `seat` with GetText and `bet` with GetInt, keeps the integer in a local named `utarik`, calls `UpdateChipsOnSeat(seatNo, utarik, false, false)`, and then replaces that seat's value in `seatBetDict` by calling Remove and then Add. In the third loop the Add only happens when `utarik>0`, so a zero bet removes the seat from the dictionary and nothing is put back. The name `utarik` is unclear and says nothing about the value, even though the key it is read from is plainly "bet". That mismatch is the whole problem.

I'll rename it to `bet`, matching the key passed to GetInt. Each declaration is scoped to its own foreach body, so the four renames are independent. `bet` doesn't shadow anything in those blocks: the surrounding locals are `seatNo`, `j` and the arrays. I still need to check that no field or parameter of the enclosing method is already named `bet`. C# would reject a local that conflicts with a parameter, and shadowing a field would be legal but confusing. I considered tidying the Remove/Add pair into an indexer assignment while I'm here. I'm not doing that, because the third loop's conditional Add means removal-without-reinsert is real behaviour, and this task is purely a rename.

Nothing outside these blocks refers to the local, so no other code needs to change. Every comparison, including `>0`, every argument order, and the `balance` assignments that follow the loops stay exactly as they are. There is no new behaviour for a test to pin down. If tests exist around restoring bets, they should pass unchanged. The useful check is that a restore payload still produces the same chips on each seat and the same `seatBetDict` contents, and that in the third path a zero bet leaves the seat absent from the dictionary.